The ship movement method `RotateByAmount` is misleadingly named. It actually sets an absolute rotation angle, not a relative amount. Callers such as `GunShipBehaviour` also store the result in a field called `rotateMagnitude`. Rename these so the code says what it does and nobody mistakes the value for a delta.

Right now `HelperFunctions.RotationToTarget` is passed the current `Rb.rotation`, and its result is handed to `ShipMovementBehaviour.RotateByAmount`. That method just calls `Rb.MoveRotation(angle)`, which sets the target orientation. It does not add to it. Its own comment already says it sets the rotation to the given angle. The player controls make this clearest: they pass `Rb.rotation ± RotationSpeed * scaledDt`, which is plainly an absolute angle. So both the method name and the `rotateMagnitude` field name in `GunShipBehaviour` describe a delta that is never used as one.

I'll rename the method to `RotateTo` and the field to `newRotation`, with no change in behaviour. I won't rework the method to take a real delta. That would mean changing every caller's math and is a riskier, separate change. The rename has to reach every caller, or the build breaks: the other capital ships, bosses, drones, interceptor, shield ship, train element and player manager. Comments that say "Rotate By That Amount" should be updated too. Since nothing behavioural moves, compiling cleanly is the main check, plus a quick look that ships still turn toward their targets.